When a VRF project is saved and reopened, an indoor unit's zone controller should come back as its own value, not merged with or overwritten by its zone. A project whose indoor unit entry has no class recorded should still open with that unit's model intact. Both cases need tests so that a round trip through saving and loading keeps these indoor unit details.

The persistence tests already go through ProjectWriter.Write, Save, ProjectFile.Load and ProjectReader.Read. None of them checks an indoor unit on its own, though. I want two guarantees. First, ZoneId and ZoneControllerId are kept apart, which matters if the writer or reader might map one field onto the other. Second, an IndoorData whose Class is null still reads back with the right ModelName. Files written by older builds, or edited by hand, may lack that class, so the reader probably has to fall back on the model name. I still need to check what the reader does today in that case.

Rather than copy the setup into each test, I'll add a helper, SaveAndOpenOneIndoor. It builds a project with one system and one IndoorViewModel. It takes an optional callback that can alter the ProjectData before it is saved, which lets me null out Class without touching the writer. It always deletes the temp file. It asserts exactly one system and one indoor unit on the way back and returns that unit. The zone test uses different values, 1 and 2, so that swapping the two fields or dropping one would fail.